Tests that wait for asynchronous work, such as file reads or a coroutine creating a level loader, use hand-written loops that pump engine frames and sleep. If the wait runs out they fall through silently and fail later with confusing null errors. The wait should be consistent and should fail clearly at the point where it times out.

Right now each test polls with its own loop. It runs up to 1000 iterations of EngineLoop.RunFrames(1) followed by Thread.Sleep(1), until saved.Value and never.Value are non-null, or until loader is set. When the loop gives up, nothing reports it. The test then goes on to Assert.Equal on a null value or dereferences a null loader, so the failure points at the wrong place. The same loop is copied into at least two tests.

I'll switch both waits to ServicesSession.RunFramesUntil with a predicate and wrap each call in Assert.True, so a timeout fails right at the wait. I still need to check that RunFramesUntil exists on ServicesSession, that it returns a bool, and that it pumps frames and yields the same way the old loop did. If it doesn't, I'd need to add or adjust it elsewhere. Once neither test calls Thread.Sleep, the System.Threading using can go; System.Threading.Tasks stays. The predicates must keep the same conditions: both values non-null, and loader non-null.